Several controls in the DDL history window do nothing when used. Clicking the button that opens the Red Gate project or the one that shows the sync script has no effect. The "compare previous" context menu item neither runs a comparison nor fills its submenu with earlier events. Comparing against the live server, refreshing the table, copying all rows and the background version check are also inert. These features should respond again, because users rely on them to review and compare recorded schema changes.

In this part of DDLHistoryTool, bttnOpenRedGateProject_Click, bttnSyncScript_Click, ComparePreviousToolStripMenuItem_Click and ComparePreviousToolStripMenuItem_DropDownOpening are ordinary private subs with the right event signatures, but nothing attaches them to their controls. The unchanged bodies are fine. One launches redgateProject with Process.Start. One loads redgateSyncScript into a CodeViewer. One reads EventID from the first selected row. One clears and rebuilds DropDownItems. None of them ever runs, so the controls appear dead.

The same gap shows up elsewhere in the partial class: CompareLiveToolStripMenuItem_Click, tsbRefreshTable_Click, CopyALLToolStripMenuItem_Click and the bwVersionCheck DoWork and RunWorkerCompleted handlers are unattached too. I could register everything with AddHandler in the form's load, but tsbFilter_Click already uses a Handles clause. That keeps each binding next to its method and needs no extra code in the load handler. So I add a Handles clause to each of these subs, in this file and in the others. This assumes the controls are declared WithEvents, which the designer normally does, and I should confirm that. I also need to check that nothing already wires them with AddHandler, otherwise each handler would fire twice.

Edge cases are unchanged. bttnSyncScript_Click still expects an earlier successful compare to have set redgateSyncScript. ComparePreviousToolStripMenuItem_Click still reads SelectedRows(0), so it needs a selected row. A test should open the compare-previous menu with exactly one row selected and confirm the submenu lists earlier events. It should also click each button once and check that its action happens exactly once.